After truncating a MongoDB collection, its open table tab breaks. Reloading the page returns no documents, so the page has no columns. That leaves no key or columns to add a new document against. The emptied collection's tab should still show its columns and accept a new document.

When a tab loads a page, TabViewModel takes the columns from the query result and finds the key indexes by name. A MongoDB find that matches nothing returns a result with no fields. The names list is then empty, every key lookup gives -1, and _keyIndexes becomes null. The tab then has nothing to build an insert against. SQL backends return column metadata even for empty results, so this gap probably hits only MongoDB. The fix I'm choosing is to fall back to the tab's ColumnsInfo whenever the result carries no columns. I'd rather patch this where the page is loaded than special-case the dialect elsewhere, because the tab already knows its schema.

The existing test only checked the count after truncating, which missed all of this. I'll extend it. After truncating, it should refresh table pages and clear the filters. Then it adds a row, sets the id to 7, and applies with keepUndo false. It should assert that the apply succeeds and that Ids reads back "7". The drop then follows as before.